On the tower detail panel, an Ultra tower's label shows its UltraCurrency against the target, but the progress bar fills from piece count instead. The two can disagree. The bar should fill with the same stones the label counts.

Today, for an Ultra tower, the detail panel sets GachaLevelText to UltraCurrency over NextPieceCount. The fill is set to 1 only when UltraCurrency is strictly greater than NextPieceCount. In every other case, including currency exactly equal to the target, it uses CurrentPieceCount divided by NextPieceCount. So a tower showing "1/2" can have an empty or unrelated bar. The fix is to use UltraCurrency as the numerator in that else branch. I keep the strict-greater clamp: at equality the ratio is already 1, and above the target it stays full. The comments describing the old piece-count path need updating as well. Non-Ultra towers keep their existing path.

The test should gacha an Ultra tower, set UltraCurrency to 1, and call Init on TowerDetailPanelView. It should then assert that the text reads "1/2" and that GachaLevelProgress.fillAmount is 0.5. That makes the label and the bar agree.